In the Modbus server service, the core manager is not released if stopping it fails, for example when the server never started. Its resources then leak during service stop and system shutdown. Both paths should always release the manager, even when the stop call throws.

There are two teardown paths in the service. One is the regular stop. The other, judging by its comment, runs when the system shuts down. Each checks m_coreManager for null, then calls Stop and then Dispose, one after the other. If Stop throws, Dispose never runs. That can probably happen when the server never got going, so the manager's resources stay held. The existing comment wants Stop before Dispose so the server halts while its resources still exist, and I keep that order.

My fix in both paths is to call Stop inside a try and Dispose in the finally. I prefer this to catching and swallowing the exception, because a real Stop failure still reaches the caller while cleanup is guaranteed. I also update the comment to say that a server which never started is still released. A test should use a manager whose Stop throws and check that Dispose is still called on both paths, and that the exception still propagates.